ID3v2.4 tags are read and written wrongly. In v2.4 each frame's size is stored as a synchsafe integer, but frames are parsed and written with plain 32-bit sizes. Tags are also mis-located when more than one is found in a file. Files carrying v2.4 tags should round-trip correctly and interoperate with other taggers.

When the reader scans for tags, it reads the synchsafe tag size and then sets `start = num + 10`. That is an absolute position, but the size is relative to the current tag. For a second tag, or for any tag that does not begin at offset zero, the next search therefore jumps to the wrong place. I am changing it to `start += num + 10`, so the position moves forward from where this tag started.

The frame parser always decodes the frame size with `BytesToUInt32` using the byte count in `arraySubTag[this.version]`. For `this.version == 4` I want `SynchsafeToUInt32(tempBuffer, 4)` instead. I still need to check how that expression combines with the added `headersize` for v2.4. I also need to confirm that `SynchsafeToUInt32` exists with that signature.

On the write side, `bp` is built from `ExsFormat` with plain big-endian shifts. For v4 I replace it with `UInt32ToSynchsafe4(ExsFormat)`. A synchsafe integer can only hold up to 2^28−1, so frames larger than that cannot be encoded.

Tests should cover these cases:
- A v2.4 frame whose size is at least 128, where plain and synchsafe encodings differ.
- Reading and writing it back unchanged.
- A v2.3 file staying unchanged.
- A file with two consecutive tags.